Collecting coins over-credits the saved coin balance. Each pickup adds the level's running coin count to the stored total instead of only that coin's value, so the nth pickup pays n times over. Each pickup should add exactly its own amount.

Right now coinCollect and collectCoin both bump totalCoin (by 100 and by 1) and then write PlayerPrefs "Coin" as the saved value plus totalCoin. totalCoin is cumulative within the level. With collectCoin, the first pickup adds 1, the second 2, the third 3, and so on. With coinCollect it goes 100, 200, 300. The saved balance grows quadratically. The comment above coinCollect describes this behaviour as if it were intended.

The fix is to add the per-call amount, 100 or 1, to the stored value. totalCoin stays as the level's tally for updateStatus and the log. An alternative is to write the saved balance once at level end. That would change when coins persist and would lose coins if the player quits mid-level, so I keep the per-pickup write. I'll rewrite the comment to match. A test should check that n calls raise "Coin" by exactly n×100 or n×1, and that totalCoin still reaches the same count.